The assignment-selection helper and several other spots still use casts the compiler no longer needs, such as wrapping a lambda in an explicit Action before passing it to the dispatcher. Remove this noise so the code reads cleanly and matches the rest of the cleanup, with no change in behavior.

Right now `Finish` defers its work by calling `combo.Dispatcher.BeginInvoke` at `DispatcherPriority.ContextIdle`, so it runs after RadComboBox's own closed handling. The lambda is wrapped in `(Action)(...)` only so it converts to the `Delegate` parameter. With C# 10 lambda natural types, a parameterless lambda already has the natural type `Action` and converts to `Delegate` directly, so the cast does nothing. I drop the cast and its extra parentheses and leave the body alone: the session/subject guard, the early return and the final `UpdateTarget` on the selector binding stay exactly as they are.

The same kind of cleanup belongs in the file-watcher service's `BeginInvoke`, the `DeleteItem` call, the `PropertyMetadata` default and the `RelatedTask` comparison. I still need to confirm the project's language version is C# 10 or later, or this will stop compiling. I also need to confirm overload resolution still picks the priority-first `BeginInvoke(DispatcherPriority, Delegate)` overload. A test should show that the callback still runs deferred after the dropdown closes and still bails out when the session or subject has changed in the meantime.